The utility score for casting Bountiful Harvest runs the wrong way. Today, settlements of the caster's own society with habitability far from 0.5, or with famine, make casting look more attractive. Both factors should lower the score instead, so agents weigh the challenge as intended.

The utility method loops over getAffected(), skips any location whose soc is not ua.society, and adds up roomForImprovement and famine, where famine is the FAMINE property level divided by 50. Each total is then multiplied by factor and map.param.mg_bountifulHarvestUtility and added to util with a positive sign. The comment describes this as raising the score. That sign is the bug. I negate both contributions at the point where each add is computed and update the comment to say "lower". The "Potential Gain" and "Famine" ReasonMsg entries keep their labels but will now show negative values, so the breakdown matches util.

I could flip the sign of mg_bountifulHarvestUtility instead, but that parameter may be read elsewhere, so I keep the change local. I would still check for other users. If no own-society settlement is affected, both sums are zero and nothing changes. A test should check that adding famine, or moving habitability further from 0.5, strictly lowers the utility. It should also check that both reason messages are negative.